Several call sites in the C++-to-Java converter go through helpers with opaque names like `_g1308._g1330` and `_g1010._g1020`. These include the asm handling, the assignment left-side check, and the namespace-name test. A reader can't tell that one logs a conversion result code, another reads a qualified identifier at a position, and a third tests whether a string is a valid identifier. I want these calls to read by intent, with no change in behaviour, so the conversion logic can be reviewed and maintained.

Right now the asm branch handles both a bare "asm" line and a line that begins with "asm " or "asm(\"". In both cases it reports TargetLanguageDoesNotAllowEmbeddedAssemblyInstructions through `_g1308._g1330` and then comments the code out. The left-side check takes a qualified identifier from position 0 via `_g1010._g1020`. The namespace collector accepts a name only if it doesn't start with '<' and passes `_g1010._g1015`. Those names hide what each call does. The same helpers are called from OrphanedMethods, ClassDeclarationConverter and the main line loop, so renaming them in one file alone won't compile. The rename has to cover every caller. I'm renaming the existing helpers in place rather than wrapping them in new aliases, because that would leave two names for one operation.

The mapping follows from how the calls are used. `_g1330` records a result code, so it becomes MessageLogger.Log. `_g1020` reads an identifier forward from an index, so it becomes Identifiers.GetQualifiedIdentifierAtStart. `_g1015` is a yes/no check on a name, so it becomes Identifiers.IsIdentifier. Other helpers still carry unclear names in this file, such as `_g1707._g1723` and `_g1675._g1682`. I'll leave them for now rather than guess their meaning. The edge cases are behavioural parity: an empty leftSide still returns false, and a name starting with '<' is still skipped. Any existing conversion tests for asm blocks and namespace-keyed code should produce identical output. A test worth having checks that the asm result code is still logged exactly once per asm line.